The 量產訂單明細表 form has no way to print the order currently on screen. Users want a print button that sends the displayed order, together with its picture, to the order print form, so they can produce an Excel printout without retyping anything.

Right now 量產訂單明細表 shows an order: its number sits in TextBox13 and its picture in PictureBox2. Nothing connects it to 列印_預告訂單, which is the form that builds the Excel sheet. That form runs whatever query is in the shared 列印用SQL and binds @訂單流水號 from its public 訂單流水號 field. It also prints the image in its PictureBox1, placed according to CheckBox1 to CheckBox3. So Button12 needs a click handler that fills in those three inputs and then shows the form. This is the same handoff 樣品單控制表 uses for 列印_樣品單, so the two print paths stay alike.

The query reads the header row from 訂單明細表抬頭 with LIKE @訂單流水號. That matches how this form already queries, for example Set_清單2. I set the number and the image before calling Show, because the print form only reads them when its print button is clicked. Some cases still need checking. With an empty TextBox13 the LIKE finds nothing, and the print form then skips the header fields. With no picture, PictureBox1 just gets Nothing. I also need to check how reopening behaves if the print form is already open. A test should confirm that the printed header matches the order on screen.